Equation-set objects ignore the frequency range they are given. Passing a start or stop frequency to a constructor, or cloning an existing object, always yields the system configuration's low "fudge" and high source frequencies. Callers need the band limits they supply, or the clone source's limits, to be kept so each band's equations cover the correct range.

Right now all three constructors set strtFreq from sysConfig.GetLowSrcFreqFudge() and stpFreq from sysConfig.GetHighSrcFreq(). So the strtFreq and stopFreq parameters are silently dropped, and a clone resets to the global range instead of copying its source's. The fix is to assign from the actual inputs. The clone constructor copies clone.strtFreq and clone.stpFreq. The constructor that takes strtFreq and bandNum uses the parameter for the start frequency. It keeps the configured high source frequency for the stop, since it probably has no stop parameter to use. The constructor with both parameters uses strtFreq and stopFreq directly. Because the parameter and field share the name strtFreq, the this. prefix is required, or the parameter would be assigned to itself.

The sysConfig local then only matters in the second constructor. I may leave it elsewhere, though it still needs a check for other uses. Assignment happens before BuildEquationCollection, so the equations see the right range. Tests should build objects with frequencies that differ from the configuration and check that strtFreq and stpFreq keep them. They should also check that a clone copies its source's values rather than the configuration's.